Sales posted to the central server do not reduce the quantities held in stock lots, so on-hand stock stays overstated after selling. Posted sales should take their quantity from the product's lots, earliest expiry first, so that stock levels and anything derived from them reflect what was actually sold.

The scenario here seeds a Paracetamol lot with 4 units and an Analgin lot with 50. It then posts ten daily receipts of 2 Paracetamol each. That only gives the intended "4 on hand, selling 2 a day" picture because posting sales leaves lots untouched today. Once posted sales draw from lots, those 20 units come out of the Paracetamol lot. It would then be empty, not left with 4, which probably changes whatever the test asserts about remaining stock or cover. I could post the sales before seeding the lot, but the lot's receipt date is meant to predate the sales. So I keep the order and seed 24, leaving 4 after the sales. I also update the comment to say the sales come from that lot. The lot number becomes "L-24", so I need to check whether anything matches on "L-4".

Analgin has no sales and keeps 50. Elsewhere, a test should pin down the allocation order. A 3-unit sale against a 2-unit lot expiring sooner and a 10-unit later lot should leave 0 and 9. The sale should also count in the sales summary when a till records it and pushes it at logout.